Local recordings and snapshots from the video player are saved under the configured recording path or photo path, in a subfolder named after the camera. Today these paths are built by gluing strings together with a hard-coded backslash. When a configured folder already ends in a separator, or the app runs where backslash is not the separator, the folder and file paths come out wrong. I want the recording folder, snapshot folder and file paths built correctly from the configured base path, the camera name and the timestamped file name, so that files reliably land in the folder the user configured.

In this control, the record and snapshot handlers build each target the same way. For a recording, the handler takes GlobalClass.sysConfig.VodiePath, adds a backslash and the camera name, and creates that folder if Directory.Exists says it is missing. It then adds another backslash and a yyyyMMddHHmmss timestamp with no extension, and passes the result to videoPlayer.StartRecord. Snapshots follow the same steps under PhotographPath, with ".jpg" on the end, and go to CapturePhoto. The pattern appears in two recording spots and two snapshot spots here. Another control and the main form's shutdown code that writes the per-user GIS config under StartupPath\User build paths the same way.

The cause is the literal "\\". If the configured path ends with a separator, the result has a doubled separator. If the directory separator is not a backslash, the camera folder and file end up in the wrong place, or under a name with a backslash inside it. I plan to build every one of these paths with Path.Combine. It supplies the platform separator and does not add a second one when the base path already ends with one. I am not writing a small helper that trims and joins. Path.Combine is the standard call, its three-argument form covers base, camera and file name in one step, and using it everywhere keeps this file consistent with the other places that get the same treatment. The file name stays as it is: the timestamp alone for recordings, and the timestamp plus ".jpg" for photos, passed as the last segment so the extension stays attached to the file name.

There are edge cases worth thinking through. Path.Combine returns the later segment unchanged when that segment is rooted. A camera name that starts with a separator or a drive letter would therefore escape the base folder, where before it was simply appended. I need to look at what camera names can contain. On .NET Framework, Path.Combine also throws on characters that are invalid in a path, whereas the old concatenation only failed later, inside CreateDirectory. The failure moves a little earlier but still needs a look for camera names with odd characters. An empty VodiePath or PhotographPath now gives a relative path with no leading backslash, not a path rooted at the current drive. That changes behaviour for a misconfigured setting, so I should note it.

The Exists check, the CreateDirectory call and the final file path must all use the same combined folder. Otherwise the folder that gets created could differ from the one the file is written into. This file already calls Directory unqualified, so System.IO is probably imported. In the other control, System.IO.Directory is fully qualified while Path would be used bare, so I need to confirm that file imports System.IO too.

The other copies of the pattern need the same fix: the second control's record and snapshot handlers, and the GIS config save on close. The tests exercise these paths. The live-monitor test double-clicks a device and should now also take a snapshot. The replay test gains a cloud download into DownLoadPath under the camera's name. Any other places that still join paths with a literal backslash should be searched for and brought in line.

A test should set PhotographPath to a temporary folder, take a snapshot of a playing camera, and check that exactly one .jpg appears under that folder's subfolder named after the camera. A similar check for a recording under VodiePath would confirm that the camera folder is created and that the file lands inside it. A case where the configured path ends with a separator would pin down that no doubled separator appears.